The user center window misbehaves. If it is open but another window has focus, asking for it again opens a second copy instead of bringing back the existing one. If it is opened to go straight to a particular page, it still lands on the user info page. Every closed copy also stays referenced for as long as the main window lives. It should act as one window that opens on the page asked for.

Right now the static opener reuses the stored `win` only when `win.IsActive` is true. A user center that is open but behind another window fails that check, so a new `WinUserCenter` gets created while the old one stays on screen. I'll test `IsVisible` instead. Then an open window is reused whatever its focus, and a closed one, which is no longer visible, is replaced. Each constructor also attaches `MainWindow_Closing` to `Application.Current.MainWindow.Closing` and never detaches it. Every instance ever created stays referenced through that event, and a closed one still gets its handler called when the app shuts down. I'll keep the subscription but remove it in a `Closed` handler, using the main window captured at construction. Removing a handler while `Closing` is being raised should be harmless, because the invocation list is already fixed by then.

The loaded handler always calls `frame.Navigate` to PgUserInfo.xaml. That overwrites a page that FunInClicked asked for before the window loaded. I'll navigate to the default only when `frame.Source` is null. I should confirm that Source is set as soon as Navigate is called, and not only once navigation completes.

Separately, the info page's refresh shows its success message from a worker task, so that call has to be marshalled through `Dispatcher.Invoke`.

Tests should cover four cases. Reopening an open but inactive window must return the same instance. Reopening after a close must create a new one. A page requested before load must still be showing afterwards. Closed instances must no longer be subscribed to the main window's `Closing`.